The `SetDayOfTheWeek` method in the `DayOfTheWeek` component takes a parameter with the same name as the string field it fills. That makes it hard to tell which one the method body means. I want the naming to be unambiguous so readers don't misread the code. Behaviour must stay exactly the same.

Today `SetDayOfTheWeek` takes a `Model.Week` argument named `dayOfTheWeek`, the same name as the string field. The assignment tells the two apart only through `this.dayOfTheWeek`. In the else branch, the bare `dayOfTheWeek.ToString()` binds to the parameter, not the field. The result happens to be the same text, but a reader can easily think the field is meant. That branch is the first-call path: it sets `init` and writes the label at once. Later calls only store the name and leave the label to `ChangeText`.

I'll rename the parameter to `week` and use it in both spots. Renaming the field instead would touch `ChangeText` and anything else that reads it. Behaviour stays the same: the stored string and the first-call label are still the enum's `ToString()`. Callers pass the argument by position, so they probably need no change. A check could confirm that the first call sets the label text to the week name, and that later calls only update the stored field.